The WPF Laboral presentation project no longer builds against the Unity container package it now references. Its view models still import the old Microsoft.Practices.Unity namespace and carry many stale usings for namespaces that are gone or unused. In the remesas view model, the email-sending branch that picks between the rendered bank-transfer report and the SEPA XML file compares against a file-type enum member that does not resolve there. We need these view models to compile on the current Unity package and email sending to keep working, so the module can ship again.

In the remesas view model, the sending step checks `selectedTipoFichero == TipoFicheroEnum.PDF`. The comment says the PDF case sends the rendered bank-transfer report, and any other file type sends the generated SEPA XML file. The file imports `Microsoft.Practices.Unity`, plus a set of namespaces it probably no longer uses: `Infraestructure.File`, the resource-provider interfaces, the common DTO and service interfaces, two different common-enum namespaces (`Domain.Common.Enums` and `Domain.Enums.Common`), and the Laboral reports namespace. Against the current Unity package the old namespace no longer exists, so the file does not compile.

The fix for the container is to import `Unity`, plus `Unity.Resolution` where parameter overrides are used when resolving. Other view models need the same swap, and some also need `Unity.Injection`. One of them imports `Microsoft.Practices.Unity.Utility`, which should simply go. I will not add a shim or alias that keeps the old namespace name. The project has moved to the new package, and pointing the imports straight at it is the smaller and clearer change. While I am touching each header, I will drop the usings that no longer resolve or are unused, so the compiler output shows only real errors.

The enum comparison is the riskier part. With the two common-enum namespaces gone, `TipoFicheroEnum` probably resolves only to the file-type enum that belongs to configuración/bancos. That enum has no `PDF` member. The member that means "transfer listing" there is `TipoFichero_ListadoTransferencia`, and it matches the branch's intent: send the rendered transfer report. I should check that the combo feeding `selectedTipoFichero` is filled from this same enum. If it is not, the comparison would compile but never match, and every send would silently fall through to the SEPA XML path. I also need to check that no remaining using brings in a second `TipoFicheroEnum` and makes the name ambiguous.

For tests, the key behaviour is the branch choice. With the transfer-listing type selected, `SendMailResultado` must run and attach the report. With a SEPA type selected, the XML file must be sent instead. It is also worth resolving the remesas view model and the other view model that imports `Unity.Resolution` through the container, with their parameter overrides, to confirm that the new `Unity.Resolution` overrides still build them correctly.